Submitting the distribute-bill request from this screen blocks the UI thread. The network call runs synchronously, so the screen freezes with no feedback until the server answers. If the call fails or returns nothing, the code reads `response.flag` regardless. The call should run in the background with a busy indicator shown meanwhile. The existing success and failure handling should stay as it is, and a missing response or exception should produce a readable message instead of a crash.

Right now the handler builds `requestEntity`, calls `request.Execute(requestEntity)` inline, and then branches on `response.flag`. On success it clears `myet_b2cfjyh_item_sku`, toasts the message, and calls `base.BackToLast()`. On failure it clears the field and shows a dialog. Because this runs on the UI thread, the activity hangs for the whole round trip. Nothing guards against a null response or a thrown exception. I'll reuse the `dialog` field as a `MyDialog`, creating it lazily if it is null, and show it before starting. Then I'll move `Execute` into `Task.Factory.StartNew` and handle the result in a `ContinueWith` that marshals back through `RunOnUiThread`, because the toast, the dialog, the field reset and `BackToLast` all touch views. I'm keeping the existing continuation style rather than switching the method to async/await, which would change its signature.

Inside the UI callback, `task.Result` rethrows any fault from `Execute` as an AggregateException. A try/catch around it turns that into a dialog message. A null response gets its own toast and an early return. The `finally` closes `dialog`, so the busy indicator always goes away, including after the null return. A test should confirm three things: the indicator shows and then closes on success, failure, null and exception paths; success still navigates back; and a thrown request error appears as a message rather than crashing.